The Android activity base still depends on the old Unified.Droid.Utils helpers, which the app is moving off in favour of MAUIUtils and the shared Logging facility. The card screens are being dropped, but the exit confirmation still makes an exception for the card QR-code activity. Separately, tapping a menu entry for the screen that is already on top pushes a duplicate copy onto the back stack. The base activity should build without the old library or card types, log through the common logger, and let callers skip navigating to a screen that is already showing.

Right now `FinishActivity` asks for confirmation when the user is logged in, except when the activity is `Card.CardQRCodeActivity`. With the card screens going away, that type check has to go. Otherwise the reference breaks the build, and every activity would behave the same anyway once the card activity is gone. The two catch blocks in `RequestNavigationTo` and `CloseKeyboard` call `UnifiedDroidUtils.LogException`. I'm switching them to `Logging.Log.WriteLine` at error level, with a source tag like "Activity->CloseKeyboard", to match the other activities being migrated. That logs only `e.Message`, so the stack trace is lost. That's the price of using the shared logger as it is used elsewhere.

For the duplicate-screen problem, I'd rather not put the check inside the existing `RequestNavigationTo`. That would change behaviour for every caller. Instead I'm adding a `(Fragment, int, bool onlyIfNew)` overload. It looks at the top back-stack entry and returns false when its `Name` ends with "." plus the fragment's type name. The leading dot keeps "HomeFragment" from matching something like "MyHomeFragment". A null fragment or an empty stack falls straight through to normal navigation, with the default replace, animation and clearStack values. This relies on the main navigation path naming back-stack entries with the full type name, which I still need to confirm. An entry with no name would make `EndsWith` throw. I also need to check existing calls of the form `RequestNavigationTo(fragment, id, true)`: C# will now bind those to the new overload instead of treating `true` as `replace`.

Tests should cover a few cases. With onlyIfNew set, a second request for the same fragment type returns false and leaves the back stack count unchanged. A different type still navigates. With onlyIfNew false, the request always navigates.